Adding an int column to a decimal column loses the decimal's fractional part. This happens when the result column is double and when it is decimal. For example, 1 + 2.5m stores 3 instead of 3.5. The code comments even describe this truncation as the behaviour. It gives silently wrong sums for any decimal column with fractions, which matters for money and measurement data. Int + decimal should keep the fraction in both result types, the same as ordinary arithmetic, and the comments should describe that behaviour.

Today the two Op overloads for int[] plus decimal[] cast col2[i] to int before adding. Into a double result they compute col1[i] + (int)col2[i]. Into a decimal result they widen that int sum to decimal. The cast truncates, so the fraction is lost before the add. The doc comments record this ("1 + 2.5m stores 3.0" and "stores 3"). The cast looks copied from the neighbouring overloads, such as the char and float result cases, where the narrowing to int makes some sense. For a decimal operand it is simply wrong.

The fix is to drop the (int) cast and let C# promote col1[i] to decimal, so the sum is formed in decimal. For the decimal result that value is stored directly. For the double result I convert the decimal sum with an explicit (double) cast. I could instead convert each operand to double and add in double. Doing the exact add in decimal first and rounding once gives the closer result. Forming the sum in decimal can overflow only near decimal's range, far beyond anything int can add, so it is not a practical concern. The null-value branch keeps its checks: if either input equals its null value, the result's null value is written. Only the arithmetic in the else branches changes. I also rewrite both summaries to describe the new behaviour.

Tests should check that 1 + 2.5m gives 3.5 in both the double and decimal results. They should also cover negative fractions such as 1 + (-2.5m) = -1.5, where truncation toward zero had given -1. Null propagation should still produce NullValue, and the same results should hold on the path with no null handling. The other overloads that cast to int probably deserve a separate look.